Several places compute character and run positions in a paragraph and must agree with how the paragraph's text is built. Each has its own copy of the rule for picking runs (the paragraph's own w:r plus those inside its hyperlinks) and for reading a run's text (ruby runs give their base). The copies can drift apart and put offsets out of step. One shared rule is wanted.

Right now at least three walks repeat the same two expressions inline. This file's run loop and the loops in the two other files each read a run's text by looking for a w:rubyBase. If there is one, they take every w:t under it. If not, they take the run's direct w:t children. The two other walks also build their run list with the same FindAll filter on SearchNodesByName(paragraph, "w:r"). That filter keeps only runs whose parent is the paragraph, or a w:hyperlink whose parent is the paragraph. The comments in those walks already say they must match txtPara and strValue. So the real need is one definition. If someone later fixes one copy and forgets another, the indexes go wrong without any error.

I plan to add two internal static helpers next to SearchNodesByName: ParagraphRuns and RunTextNodes. They keep the current logic exactly, including the operator precedence in the parent check, where && binds tighter than ||, and the ruby branch. Then I'll point this file's loop and the two other walks at them. Runs nested elsewhere, such as inside fields or smart tags, stay excluded as before. Whether that is correct is a separate question I'm not changing here. The other files call through TORSALIONodeHelper, so the helpers have to live in that class. A test should use a paragraph with a plain run, a hyperlink run, and a ruby run. It should check that run order, run indexes and total character count are the same as the old inline results.